Tidy up a few spots in the shooter melee special's setup code that are more verbose than they need to be: a redundant boolean cast on the weapon animator check and a throwaway local used only once for the humanoid lookup. Behaviour must stay identical, only readability should improve.

Where the weapon model's Animator is fetched for non-humanoid setups, the code checks it with an explicit (bool) cast. In Unity, a UnityEngine.Object already converts implicitly to bool with the same destroyed-or-null semantics, so the cast adds noise without changing anything. Dropping it keeps the overloaded truthiness check. I am deliberately not turning it into a plain `!= null` or `?.` form, since those could read differently for Unity objects.

In the init path, a ComponentFinder is fetched into a local, _comFind, used once to call HumanAnimControl() and then set isHumanoid. Inlining the call into a single expression reads more cleanly. Before and after, it throws if materialManager has no ComponentFinder, so no new edge case appears. Nothing else needs changing. A test would only need to confirm isHumanoid and the animator hash setup behave as before.